The levels control (green/amber/red) tracks which answer levels need a photo as a bare integer bitmask built with the literals 1, 2 and 4. Nothing in the code says which bit means which colour, so the mask is easy to misread or to get wrong when someone touches the photo rules. I want that tracking to be self-describing, so each level's photo requirement reads by colour name. The behaviour must not change: the same answers should still trigger the photo prompt for the same question settings. Related grid-sizing tidy-ups happen elsewhere in the same pass.

Today VCLevelsControl holds mPhotoRequirements as an int that starts at 0. While the constructor builds the three options, it ORs in 1 when Question.PhotoRequired is set and PhotoCriteria is 1. It ORs in 2 for the amber option when PhotoCriteria is 2 or 4, and 4 for the red option when PhotoCriteria is 3 or 4. Each option's selection handler then tests the matching bit with a bitwise AND against 1, 2 or 4. If the bit is set and OnPhotoRequired has a subscriber, it calls OnPhotoRequired(mAnswer, null). The logic works, but the magic numbers carry the meaning only by position, and nothing ties 2 to amber except that it sits in the amber block.

I plan to change the field's type to a flags-style PhotoLevelsEnum and replace each literal with a named member: GreenPhoto, AmberPhoto and RedPhoto. I prefer this to named int constants inside the class because the type itself documents that the value is a set of colour levels, and the compiler then stops a stray int from being mixed in. The enum needs to give those members the same distinct bit values, 1, 2 and 4, so that combining amber and red for criteria 4 still works. It probably should carry the Flags attribute, and I need to check where it is declared.

A few C# details let the rest stay as it is. The initializer of 0 still compiles, because the literal zero converts implicitly to any enum type. The existing checks of the form (mask & flag) > 0 also still compile and mean the same thing. So I keep the initializer and the comparisons and only swap the operands. The overlay images, the PhotoCriteria conditions and the OnPhotoRequired calls are unchanged. The other files' switch to GridLength.Star and GridLength.Auto is a separate cosmetic cleanup in the same pass and has no effect on this logic.

A test should check the mapping end to end. With PhotoRequired set, criteria 1 should prompt only on green, 2 only on amber, 3 only on red, and 4 on both amber and red. With PhotoRequired cleared, no selection should raise OnPhotoRequired, whatever the criteria.